The service tests seed their sample results (two HL7 files, one holding two messages for Jane Doe, a PIT file with two records, a plain message and a broken HL7 file) by writing them into the Results folder of a service that is already running, then polling until that folder empties. This ties every test to how and when the live service picks up files and adds a wait to each run. The tests should instead start the service with those files already in place, so its own startup scan files them.

Today the helper takes a RunningService and writes each sample file through Drop, which writes a ".part" file next to Results and moves it in. It then waits until the top level of Results holds no files; broken.hl7 counts as gone once it has moved into Errors. Each test depends on the running service noticing files that appear mid-run. The first test also sends "[ACK]" before Setup and waits for six DownloadCount pushes. That is timing-sensitive, and it probably no longer matches how the service is meant to pick up files, which is a scan rather than a live drop.

I'll make the helper return the name-to-content pairs as data, with no service involved. RunningService will accept them as an optional second constructor argument. It creates Results, writes the files and only then starts the process. With nothing left calling Drop, I'll delete it, and I'll drop the "Results folder to empty" wait, because the files are present before the first scan. The callers become new RunningService(null, ...). The setup test keeps asserting that broken.hl7 sits in Errors and that the log says it moved there, with totals of 5 results, 4 patients and 1 message. It no longer sends "[ACK]" or waits for DownloadCount, because no download happens here. The download path and its push count are better covered by a test that really downloads through the broker.

Returning a dictionary means file names must be unique, which they are. Write order is not guaranteed, so tests that check row order must rely on the service's own sorting and not on the order of writes. The browsing test already expects patient rows in a fixed order, so it should keep passing. Services created without results still get an empty Results folder.